The gun building's start-shot code has only whitespace touched in this file, as part of wider work elsewhere. The wanted result is that the shot's cost, timing and damage behave exactly as they do today, with no functional change here.

Right now the start-shot routine withdraws `StartShotCost` from `InventoryManager` and plays the muzzle effect. It then waits out `StartShotTime` and `AoeEffectDelay` on `_gunMorpherSequence`. After that it damages each enemy by its max HP times `AutoAttackPercent`, divided by 100 twice, times the cost count. The damage is passed through `Mathf.Max(10, damage)`, so a hit is never below 10. My edit in this file only changes whitespace: the blank line before `PlayMuzzleEffect` gets trailing spaces, and the "Floor of 10" comment moves to a shallower indent. Neither changes what compiles or runs, and the comment still sits just above the line it explains. The real purpose of the work probably lives in the other files, so I keep this file to formatting only and change none of its logic.

Because nothing behavioural changes, a test here should confirm that things stay the same. Firing the start shot should still withdraw the cost once. It should still wait for both delays. Each enemy should still take the percentage-based damage, and never less than 10, even when the computed value is tiny or zero.